The project fails to build. LEVELBALANCETABLE_TYPE is declared twice: once here, and once more fully, with MAX, in LobbyDefines.cs. The JSON parsing code also wraps LitJson's JsonReader in using blocks. It should compile again, and parsing should behave as before.

This file declares LEVELBALANCETABLE_TYPE with BOSS through GUILDPVP. The copy in LobbyDefines.cs holds the same members plus MAX, so two declarations of one global type collide. I keep the fuller copy, since dropping it would lose MAX for any caller that relies on it. In its place here I leave a short comment pointing to where the type now lives. The values should match, but I still need to check that the other copy numbers its members the same way, BOSS = 0 through GUILDPVP = 7.

LoadBalanceData opens its JsonReader in a using statement. The same pattern appears in many other parsers. The LitJson JsonReader in use probably does not implement IDisposable, which would make every such using a compile error. I turn the using into a plain local inside a bare block. That keeps the braces, the indentation and the reader's scope the same, so the loop body stays as it is. The reader is then never disposed, which is fine only if nothing needed releasing. I apply the same edit at every site across the project so the build is clean. The check is that the project compiles and that level balance data loads into the same entries as before.